The editor's online pattern search has no test coverage in our harness, and the two search dialogs do not react to their toggles there. Ticking "song" or "provider" in the Search Pattern dialog, or "song" in the My Pattern dialog, does not update the dialog the way a player would expect, so filtered searches cannot be exercised. I want both dialogs to respond to their toggles and filter correctly: by song, by provider, or by both, with the provider match ignoring case. This must work in chapter 1 and in the spin mode's chapter 2, and My Pattern must only list the player's own patterns.

The scene builder that assembles the editor's UI for tests creates the Search Pattern dialog with its SongNameField, SongToggle, ProviderField and ProviderToggle, plus Search and Close buttons wired to main.OnSearchPatternOKBtn and main.OnSearchPatternCloseBtn. The My Pattern dialog gets its Search and Close buttons the same way. Nothing connects the toggles to the dialogs, though. Clicking SongToggle or ProviderToggle flips the toggle's value, but the dialog's own SongToggleSet and ProviderToggleSet never run. Those methods probably do the real work of a toggle change, such as filling in the current song's name and enabling the matching field. Without them, a search started from the harness does not filter the way it would in the game.

The fix that fits is to add onValueChanged listeners in the builder. The search dialog's SongToggle calls SongToggleSet and its ProviderToggle calls ProviderToggleSet. The My Pattern dialog's SongToggle calls its own SongToggleSet. As far as I know that dialog has no provider filter, so it gets no provider listener. I could have the test scripts set the fields directly instead. That would skip exactly the logic I want covered, and a test that clicks the toggles is closer to what a player does. Calling SongToggleSet from the OK handlers would also work, but it would change game code to suit the harness. Wiring the event is the smaller change.

The tests need patterns in the store for both classes, NotePattern for chapter 1 and NotePattern2 for chapter 2. I'll write a small local seeding helper on top of OnlineTests.Table, Row and Seed. Each row takes an id, song, provider, founder and download count, and carries the same fixed note data. I also need a script fragment that leaves the chapter-1 editor, goes back to SelectChapter, switches on spin mode and opens the chapter-2 editor on the same song. For checking the results, I'll split the output at each scene dump and collect the Provider text of each listed row. That gives one comma-joined line per search, which is easy to assert on as an ordered array.

Toggle state carries over between openings within a scene, so each click flips the toggle and does not set it. I have to script the sequence with that in mind, and I expect going to chapter 2 to load a fresh scene with reset toggles. The search test covers four cases. The first runs in chapter 1 with song and provider "mak" and should list only the tone pattern by "maker", not the melody one. The other three run in chapter 2. Song only should list "other2,Maker2", which I expect in descending download order. Song plus provider "MAK" should list just "Maker2", which pins down case-insensitive matching and the song filter together. Provider "oth" alone, after switching song off, should list "other2".

For My Pattern I start from the uploaded fixture and read the founder id of its existing pattern. I seed mine and others' patterns in both classes. With song on in chapter 1, only the uploaded pattern "----" should appear. Turning song off should show "----,mine1" and still leave out the other user's pattern. In chapter 2, song on with "mel" typed over the prefilled name should leave only "mine2b". That shows the typed text replaces the song name and that another user's melody pattern is excluded.

Outside the builder and this test file, nothing else should need to change. I still need to check that SongToggleSet does not clear text typed after it runs, since the last My Pattern case depends on that order.